The recursive helper that walks an Android ViewGroup to find every descendant of type T uses unclear local names, childAt and viewGroup1. The names should say what the values are, so the traversal is easy to read and maintain. Its behaviour must stay exactly as it is.

FindView<T> loops over viewGroup.ChildCount. It takes each child with GetChildAt and adds it to the views list if it is a T. If it is not a T but is a ViewGroup, it recurses into it. The logic is fine. The locals childAt and viewGroup1 are the problem: viewGroup1 is easy to mix up with the viewGroup parameter, and childAt sounds like a method rather than a value. I'm renaming them to child and childGroup. In the shared code, where a trimming loop uses a single-letter l for the last child, I'm renaming that to last in the same pass.

This is purely a rename. The type check, the cast, the null check and the recursion with ref views all stay the same. One edge case also stays the same: a child that is both a T and a ViewGroup is added but not descended into. I considered switching to pattern matching (child is ViewGroup childGroup), but I'm leaving it because a rename should change nothing but names. Existing tests, if any, should pass untouched. If none exist, one test should check that nested matches are found and that the order of the results does not change.